When the airspace-linked controllers are cleared, they are deleted through a separate database context. The window's own context, which every later step in the same routine uses, is never told and probably still holds those controllers. Now that the window's context can save again, the deletion should go through that context, so its view of the controllers matches the database before new Ids are worked out.

Today the routine opens its own P2ADataModelContainer on FlightData.BaseDB_ConnectionString. In that context it removes every ATCController whose Airspaces.Count is greater than 0 and saves. The comment gives the reason: the window's context holds the airport shown, whose controllers Airport.InitCtlrs replaced, and it can't save. Everything after that uses c66196d167ec480b5a0ee30c3b1a39dc1 (an unclear name, but it is the window's context): the userControllers query, the OrderBy(Id) lookup of lastRecord and the Id numbering. That context probably still tracks the deleted rows, so a later save from it could conflict or act on stale data. The class summary makes the same "can't save" claim, so the restriction itself probably no longer holds. I still need to confirm what Airport.InitCtlrs now does before relying on it.

I will run the query, RemoveRange and SaveChanges on the window's context and drop the separate Using block. I am not keeping both contexts: deleting in one and reading in the other is the source of the mismatch. I will trim the comment here and in the class summary so neither still says the window's context can't save. A test should check two things. First, after the delete, lastRecord reflects only the controllers that remain. Second, saving the window's context afterwards neither fails nor brings the removed controllers back.